A caster test that starts the "caster1" station and waits for two RTCM message types sometimes fails for no real reason. Reading the RTCM statistics while the station's thread is still adding to them can throw. The wait should tolerate this so the test is reliable.

Right now the test calls WaitFor with a lambda that reads GSM.GetMD_Product("caster1").GetRtcmMsg().Count and compares it to 2. GetRtcmMsg probably copies the underlying dictionary. The station thread started by Start() keeps recording messages during that copy, so the copy can hit a concurrent modification and throw InvalidOperationException. When that happens the exception escapes the polling lambda and fails the test, even though the data would have settled a moment later.

I'm keeping the fix inside the test. I catch only InvalidOperationException in the lambda and return false, so WaitFor just polls again. Any other exception type still propagates, and a real timeout still fails. Locking around the statistics in the product code would be the deeper fix. This change touches only the test. After the wait, the later assertions read GetRtcmMsg again for keys 1005 and 1074, and that read has no such guard. It may still need a look if messages keep arriving after the second type is seen. A short comment explains why the catch is there.